The XML export writes the file through a FileStream and a TextWriter. If serialization throws partway through, neither is released. The file stays locked and may be left half-written until garbage collection runs. Both should always be released, whether the export succeeds or fails.

Right now the export opens a FileStream on strFileName with FileMode.Create, wraps it in a StreamWriter, and serializes loXml with an XmlSerializer for ScLTMExportFile. It then closes and disposes the writer and the stream by hand. All of that sits inside a try block. If XmlSerializer construction or Serialize throws, execution jumps past the manual Close/Dispose calls, so the handle leaks and the file stays open. I'll put both objects in nested using blocks so disposal happens on every path. I'm keeping the explicit Close/Dispose calls inside the block. Disposing a stream twice is harmless, and closing the writer also flushes it before the file is checked.

One order detail matters. The File.Exists check that sets res has to run after the using block ends, so the handle is released by then. The surrounding catch probably still decides res on failure. A test should make serialization fail and then check that the file can be reopened or deleted straight away. It should also check that a normal export still yields true.